Setting a Kerberos domain value by name hint only works once. The first read of a missing domain wipes the caller's DomainNameHint, and a mixed-case name never matches the domain as the device stores it. Setting a value for a named domain should reliably reach and create that domain.

When GetSettingValue cannot find the element for a setting, it currently sets setting.DomainNameHint to null before deciding whether to log and return null. That mutates the caller's object. SetSettingValue goes on to cache the value, and any later XPath generated from the same setting no longer carries the hint. The write-back then targets the wrong domain or no domain at all. Also, GenerateXPath substitutes the hint verbatim into /DomainList/Domain[@Name='...'], but a new domain is written in upper case. So a lower-case hint like "corp.local" never finds the existing "CORP.LOCAL" element.

I'll drop the hint-clearing line and keep the comment about returning null. I'll also upper-case the hint inside GenerateXPath rather than altering the setting object, so the caller's value stays untouched. Whatever writes the Name attribute probably already upper-cases it; that still needs a check. The index-hint branch is unaffected. A test should set the hint "corp.local", call SetSettingValue and WriteBackCache, and assert that exactly one Domain exists, named "CORP.LOCAL", holding the ServerName.